The comments in ClothesLoader are written in English, but the project keeps its code comments in Chinese. This file stands out and is awkward for the team to read. Please bring its comments into line with the project convention. Keep their meaning exactly: the layout of the clothes ID list, what the suit check answers, and which property types have no effect in the game. Code behaviour must not change.

ClothesLoader has four English comments. One on listClothesID says the list holds head, body and pants of suit 0, then suit 1, and so on. One above IsSuit asks whether the three pieces share a suit. One above AddClothesProperty says worn clothes add defence, plus the suit ability when all three match. The last, in the switch's default branch, notes that KnifeUp, HeadshotUp, HumanUp and NonhumanUp have no PropertyAdd member read in this game. Since the project writes its comments in Chinese, these break the convention, so I'm translating each one in place.

The translations keep the same meaning and stay at the same positions. I'm also switching to the "//" style with no following space, which is probably the house style. The identifiers in the last comment stay in Latin script so they can still be searched. The code itself is untouched: IsSuit still compares suit_ID across the three pieces, and the switch still falls through to default for the unhandled types. So there is no behaviour to test, and a build is enough to confirm nothing broke. Other files are probably getting the same treatment, but this change only needs to be consistent within itself.